When a level is won, the game already advances to the next level index before the player chooses anything. Pressing Replay on the success panel then loads the following level instead of the one just cleared. Replay should restart the level just finished, and Next Level should still advance and record the highest unlocked level.

Right now the success branch in GameUI shows Succes_Panel and increments GlobalScripts.CurrLevelIndex straight away. Next_Level only compares that already-bumped index against PlayerPrefs "level_num" and saves it if it is higher. So every button on the panel sees the advanced index, including Replay_Button, which is wrong for a replay. The fix I want is to move the increment out of the success handler and into Next_Level, just before the comparison with level_num. That way success leaves the index alone, Replay reuses it, and Next Level still advances and saves the highest level. I could make Replay decrement instead, but that is fragile if some other path also reads the index after success.

The test should start level 1 and trigger success. It should check that the panel is active and no ad was shown, and that after Replay_Button the index is still 1. Then Next_Level should load AllLevels and save level_num as 2.